Two File.aspx page tests currently only check that an error phrase appears somewhere in the response. One is the illegal-tag message when saving a tag like "(a)"; the other is "Failed to restore: FILE_NOT_EXIST" when restoring a version that does not exist. They would still pass if the text showed up outside the page's error display. The tests should prove that the message is shown to the user in the error element.

Right now the tag-edit test asserts that "Illegal characters detected" appears in the HTML that Click returns for SaveEdit. The restore test does the same for "Failed to restore: FILE_NOT_EXIST" after RestoreVer. A bare substring match like that is weak. The phrase could appear in markup the user never sees, or the message could be sent while failing to reach the error label, and both tests would still pass. What I actually care about is that the user sees the error, so the assertion should include the element around the text.

I'll extend both expected strings to include the end of the ErrorMsg element's id attribute, the message, and the closing span tag. That assumes the page renders the error into a span with an id ending in ErrorMsg. I still need to check the page markup and confirm the two messages are written into that span exactly like this, with no extra whitespace or encoding. The other checks stay as they are: tags cleared with an empty NewTag, and the version count staying at 3.